Several members of the task-item interface have the same DispId as another member. DelegationState and StatusUpdateRecipients both use 34083, and Delegator uses 34086, which the comments say OutlookVersion also uses. Late-bound calls by id cannot tell these members apart. Every member should have its own id so dispatch reaches the intended one.

Right now DelegationState and StatusUpdateRecipients both carry DispId 34083. Delegator is marked 34086, and its comment says OutlookVersion uses the same value. When the type is called through IDispatch by id, only one member of each pair resolves. The comments document this clash instead of fixing it. I'll keep DelegationState on 34083 and move StatusUpdateRecipients to 34084. I'll move Delegator to 34085 so it no longer collides with OutlookVersion, and then drop the two warning comments. The alternative is to move the other member of each pair. I don't choose that because the new values fill the gap next to DelegationState at 34083, and they keep DelegationState and OutlookVersion where they are.

I still need to confirm that 34084 and 34085 are not used anywhere else in this interface. The same clean-up is happening in the view, rule-condition and mail-item interfaces. A test should reflect over each interface and assert that no two members share a DispId. It should also check that Delegator and StatusUpdateRecipients resolve to their own ids.